The delete command for general objects (DhDbOpdrachtVerwijderAlgObject) still derives from, and calls statics on, the old DhDbOpdrachtVerwijder and DhDbOpdracht base classes. The command base hierarchy is being renamed to the AldeRen prefix across the command layer, and the other add and delete commands are moving with it. This file has to follow so that it builds against the renamed bases and keeps sharing their static state. The behaviour must stay the same: same tracing, same parameter clearing, same caching and disposal of commands, same cleanup after a failure.

Right now this class inherits from DhDbOpdrachtVerwijder. The constructor logs its trace message at DhDbOpdrachtVerwijder.TraceLevelFysDb and then sets that shared static to DBL_IO. In BewerkDatabase it calls DhDbOpdracht.WisParameters on VerwDorCmd and VerwAoCmd before putting them back into the cache. In the failure path it calls DhDbOpdracht.DisposeCommand on any command it built itself, which depends on RuimVerwAoCmdOp and RuimVerwDorCmdOp. After that it drops every reusable command. The command bases are being renamed to AldeRenOpdracht, AldeRenOpdrachtVerwijder and AldeRenOpdrachtVoegToe, and the sibling commands are already being pointed at the new names. This file is one of the places that still names the old types.

I am only renaming references. The base class becomes AldeRenOpdrachtVerwijder. The qualified static accesses to TraceLevelFysDb become AldeRenOpdrachtVerwijder.TraceLevelFysDb. WisParameters and DisposeCommand are called on AldeRenOpdracht. I could drop the qualifiers and rely on inheritance for TraceLevelFysDb. However, the sibling files keep the explicit qualified form when they set the static, and that form makes it clear that the static is shared across all delete commands. Changing the style here would only add noise. The constructor comment says it outright: setting the level to DBL_IO changes tracing for later delete commands. So it matters that this write goes to the same static field the other delete commands read.

Nothing else changes. The conditions around caching and disposal stay as they are. So do the expected affected-row counts passed to the SQL calls (-1 for the relation delete, 1 for the object delete), the order of clearing parameters before caching, and the failure cleanup. Other files still need the rename: probably more command classes and anything else that refers to DhDbOpdracht by name. I will search the project for leftover references to the old names once this file compiles.

A test should pin down two things. First, constructing a general-object delete sets AldeRenOpdrachtVerwijder.TraceLevelFysDb to DBL_IO, so the same static is visible to other delete commands. Second, a forced failure still disposes only the commands this instance created itself and then clears the reusable command cache. A successful delete should still clear the parameters and cache the new commands.